The two image-resize routines that scale a picture and copy it to the clipboard carry needless clutter. Each copies the computed width into a second local, used only for the bitmap and the draw rectangle. One of them also resets the width to zero just before an if/else that assigns it on every path. This makes the routines harder to read. Tidy them so the width is held in one place, with exactly the same output image.

Both routines compute a target width `w` and then derive `h` from it using the source aspect ratio, `w / (larghezza / altezza)`. Right after that, each declares `var modWidth = w` and uses `modWidth` for the `Bitmap` constructor and for the destination `Rectangle` passed to `Graph.DrawImage`. Nothing changes `modWidth` between its declaration and those two uses, so it is only a second name for `w`. In the second routine there is also `w = 0` directly before `if (effetto == -1) w = checked(larghezza - 20); else { ... }`. I expect the else branch assigns `w` as well, as the first routine's comment about "mis 480" suggests, but I need to confirm it before dropping the reset. If some path inside the else leaves `w` untouched, removing the zero would keep a stale value or stop the code compiling, if `w` is a local that is not definitely assigned.

I am inlining `modWidth` rather than renaming or keeping the alias. The height is already computed from `w`, so using the same variable for the bitmap and draw rectangle makes it obvious they share one source. Everything else stays as it is: the interpolation mode, the source rectangle, disposing the graphics object, and `Clipboard.SetImage(resimg)`.

A test should check that, for a given source size and each `effetto` value, the clipboard bitmap has the same width and height as before. For example, a 1920x1080 source scaled to width 480 should give 480x270, and the `effetto == -1` path should give width `larghezza - 20`.